Building the SNMP library produces a stream of compiler warnings from this file. Several catch blocks for Lextm.SharpSnmpLib.Messaging.TimeoutException declare an exception variable that is never read. Two request methods also compute the response PDU into a local that nothing uses. The noise hides warnings that matter, and it makes the code look as though the exception or PDU is being inspected when it is not. I want this file, along with the rest of the library and wrapper, to compile cleanly of these warnings. Behaviour must stay exactly as it is: a timeout still yields an empty result.

Right now each SNMP call in this file is wrapped in a try block whose catch for Lextm.SharpSnmpLib.Messaging.TimeoutException names the exception e. The handlers never touch e; they just set result to an empty string. That happens in the plain Get path, the GetNext path, the walk loop, the fallback around GetWalkOid, and the outer handler of the MAC lookup. On top of that, the GetNext method and the MAC lookup each assign response.Pdu() to a local j. The next line then calls response.Pdu() again to read Variables[0], so j is dead. The compiler flags the unused catch variables; the dead j locals draw no compiler warning, because they are assigned from a method call rather than a constant.

The fix I have in mind is the least invasive one. I drop the identifier from the catch clause but keep the exception type, and I delete the two j assignments. I thought about logging e instead so the variable earns its place. But that would change observable output, and the callers (the wrapper prints JSON to the console) probably depend on a quiet empty string on timeout. Pragma-suppressing the warnings would only hide the problem. Catching a broader exception is also out, because other failures should still propagate as they do today.

Removing j is safe only if calling Pdu() has no side effect that the later call depends on. It is a plain accessor that the following line calls anyway, so the remaining call still returns the same PDU. The MAC path still formats with ResultFormatHex and takes Substring(6, 17) exactly as before. I leave that slicing alone even though it assumes a particular formatted length. The same clean-up pass touches sibling files: a redundant ToString on an XElement value, a doubled semicolon, a stray semicolon after a block, and fully qualified names that are already imported. None of these changes behaviour.

For tests, the key thing to pin down is that a timeout against an unreachable host still returns "" from the Get, GetNext, walk and MAC methods. A reachable agent should still yield the same formatted strings, including the 17-character MAC slice. The build should also show no unused-variable warnings for this file.